Some scenes have no player constructions manager or no vehicle spawn controller. Loading, saving or restoring such a scene throws a null reference exception. This happens when the scene's save model is built, when a saved scene is restored, and when the player's vehicle ownership is restored while the player is flagged as inside a vehicle. Scenes without these components should save and load cleanly, and the rest of the scene state should still be handled.

Right now GetModel calls PlayerConstructionsManager.AddPlayerConstructionsDataToSaveModel without checking whether the manager exists. The restore path calls PlayerConstructionsManager.RestoreFromModel the same way, even though the line right after it already guards PrePlacedBuildingsManager against null. RestorePlayerVehicleOwner also calls VehicleSpawnController.FindNearestToPlayerVehicle whenever IsInsideVehicle is true. So any scene that lacks one of these components fails partway through a save or a load. The cause is probably that these references are only wired up in scenes that actually use constructions or vehicles. The simplest fix that matches the existing style is a null check at each call site, like the one on PrePlacedBuildingsManager. Adding a scene-type flag or using null-object managers would mean wider changes for the same result.

For the vehicle case I want the missing controller to behave like "no nearest vehicle found". The doc comment says the player then stays outside, so I fold the null check into the IsInsideVehicle condition. I need to check what the remaining branch does with the player's inside-vehicle state, so the stats aren't left claiming the player is in a vehicle. No other file changes, so how these managers are assigned still needs a look. Tests should cover three things in a scene without these managers: a save model is built with the scene name set, the scene restores from a saved model, and vehicle-owner restore with IsInsideVehicle set throws nothing.